Form 20B XML generation leaves out the layout rows. The structure table from the Form 20B fetch never gets into the dataset this method returns, so the generator has nothing to write. The returned data should carry those layout rows, so the form produces real XML.

Right now the method fetches the designation data, then calls GetData_XmlStructure_Form20B(Fyear). It copies a table called "TempData_Form20B" into ds only if that table exists. A missing table is treated as normal, so the method quietly returns only the designation tables. The fetch probably names its table XMLStructureMas_20B, so this lookup always misses, and the failure goes unnoticed. The fix is to look up that name here. I am not renaming the table at its source, because other callers of the fetch may depend on the current name. I am also not picking the table by index, because ds already holds designation tables and positions would be fragile.

The generator has to read the same name too. At present it looks for "Header", so it needs to follow this name. Its output also needs a closing body tag. A null dataset, or one without the table, should still return only the designation tables with no error. The table is still copied before it is added, since a DataTable can belong to only one DataSet. A test should check that a dataset containing XMLStructureMas_20B ends up in ds next to the designation tables with its rows intact. It should also check that a missing table leaves ds unchanged.